The end-to-end data job test stops at the boss's line "You should not have come down here." It selects the first dialogue option and then walks on toward the stairs, as if nothing follows. In fact that choice starts a fight. The test should play through the boss battle and return to the dungeon view, so the rest of the walkthrough runs from a real post-combat state.

Right now the test answers the boss dialogue with the same Choose helper it uses elsewhere, then immediately calls Walk(7, 1). Picking that option triggers combat, so the walk afterwards either does nothing or runs against the wrong game state. The test skips the encounter instead of checking it. I want to press Alpha1 directly rather than use Choose, since the following steps are no longer dialogue. Then I wait with PlayerLoop.RunUntil until StateManager reports GameState.Combat, press E to end deployment, and let frames run so the enemies settle.

To win quickly I find every BaseEnemyStageObject that has a Cell. I assert that the DeathLord is among them. For each one I click its cell through GameHost and send the right-button-plus-Z kill chord. This iterates all placed enemies, not only the boss, because the conjurer stands on its own cell too. Then the current hero waits through Ability12 on the skillbar. That should let the game notice the empty field and move to EndOfCombat. E dismisses the results and control returns to DungeonTileView. Each state transition gets a bounded RunUntil so a hang fails the test instead of stalling it. The test should pin down that combat starts, that the DeathLord is on the field, and that the game returns to the tile view before the stairs walk.